Importing field data from XML into a new project doesn't work end to end. Import builds the project and saves it under a name taken from the XML, so a later Open under the expected project name can't find it. Import also makes no folder for each database the way AddDatabase does. Importing should give a project that can be found, opened and merged from, the same as one built by hand.

Today Open joins the directory and name plus ".gpj" and throws E_OBJECT_NOT_FOUND if that file is missing. Import reads the XML into the engine, sets the directory, marks the project open and saves it. EngStore.Save probably names the file after the project name in the XML, not after the name the caller later passes to Open, so the lookup misses. Import also never creates the per-database folders that AddDatabase makes, so anything that expects a folder per database (such as Return/Water in the merge flow) finds none.

I could make callers learn the saved name, but a smaller fix is inside Open. When the named file is missing and the directory exists, I look for *.gpj files there. If exactly one is found, I open that one. With zero or several matches the old not-found error stays, so guessing is avoided. When the named file exists, nothing changes, and a missing directory doesn't throw before the existing check. In Import I create a folder for each database in project.Databases before saving. CreateDirectory is a no-op when the folder already exists. A test should import XML into a fresh project and check that it can be opened and merged with zero records, and that the Return/Water folder exists.